The network scanner cache can keep a failed scan. When the first scan throws, the next read of the cached result apparently hands back the same failure instead of scanning again. Callers should see the error once and then get a fresh result on retry.

NetworkScannerCacheService wraps an INetworkScannerService and exposes CachedNetworkScanningResult. It stores the result in MemoryCache.Default under a key and asks a policy factory for expiry. The existing test pins that a successful scan is reused and ScanNetwork runs only once. The failure path is not covered. Failures surface as an AggregateException, which suggests the cached value is probably a lazy or task-based wrapper. If a faulted wrapper stays in the cache, every later read rethrows until the entry expires, so one transient failure blocks scanning for the whole cache lifetime. That needs checking in the service, and the faulted entry should be evicted so the next call scans again.

A test should set up ScanNetwork to throw an InvalidOperationException on the first call and return a collection on the second. It should assert that the first read throws AggregateException and the second returns that same collection. It also has to clear Key from MemoryCache.Default before and after, because the default cache is shared across tests.